The chart drawing code is cluttered with casts that add nothing. Each series colour is read with a (Color) cast, each series name with a (string) cast, and graphHeight is cast to decimal before it is multiplied into decimal values. This makes the scaling arithmetic hard to read and hides the real types of the colour and series collections. I want these redundant conversions gone across the line, stacked-area and percent-area charts and the other chart types, so the intent reads plainly. Every chart must render exactly as it does now, with the same pixels and the same recorded hotspot and colour data.

In the line graph loop, each series takes its colour from col[k % col.Count], with an explicit (Color) cast, and builds a SolidBrush and a Pen from it. The stacked-area and percent-area blocks do the same inside Color.FromArgb(alpha, ...). The y positions come from decimal expressions: the cell value over (max - min), the running total sum2 over (max - min), or sum2 over the row total sum. Each result is multiplied by (decimal)graphHeight and passed to Convert.ToInt32. The casts only restate types. graphHeight is an int, and C# widens an int to decimal implicitly in a decimal multiplication, so removing that cast gives the same value.

The colour casts are different. They can only go if indexing col already returns a Color, meaning col is a typed list of Color and not a list of objects. The same applies to the series names: the (string) casts on x[i] in the other chart files can only go if x is a typed list of string. So before I strip the casts I have to check that col and x are declared with those element types, and change their declarations and whatever fills them if they are not. Otherwise the code will not compile. I would rather lean on typed collections than keep casts that could fail at runtime if a wrong element got in.

Behaviour has to stay the same, including the odd cases the comments describe. When max equals min, or a row total is zero, the decimal division still throws, and the empty catch still leaves y at 0, so the point sits on the baseline. An Int32 overflow still ends in the same catch. The modulo on col.Count still makes colours repeat when there are more series than colours. The colour written through new ColorItem(((SolidBrush)b).Color) into xmlChart stays as it is.

While I am in the other chart files I will also replace the spelled-out decimal literals with decimal.MinValue and decimal.MaxValue, drop a redundant (double) cast, and give the Y-axis width a clearer name. A good test renders each chart type from a fixed DataTable and compares the bitmap and the recorded XML with the output from before. It should include an all-zero series and more series than colours.